The server details page cannot be built together with the new editor tests, which open the server editor in a real window and save a renamed built-in server. The page still imports namespaces it does not use, and some of them probably no longer resolve. Its unqualified `Data.Feature` references are ambiguous. Its command bindings use option names the binding layer does not accept in this form. The page needs to compile and open in the editor. The roles and forensic-search behaviour must stay as it is, and the two links must track their commands' state.

Today the detail view pulls in Navigation, Windows.Forms, ViewModels, MetroFrame.Forms and ViewModels.Details, and none of them is needed by what the file does. It checks `Globals.Features.Contains(Data.Feature.Mirroring)` and `Data.Feature.ForensicSearch` with a relative name. Inside `Garvanex.Shell.Views.DetailViews.Server` that relative name can probably bind to some other `Data` namespace once more namespaces are visible to the build. I'll trim the imports to the ones the code uses. I'll fully qualify both feature checks as `Garvanex.Data.Feature` so they cannot resolve to the wrong type. The logic does not change: roles and line1 show only with mirroring, and `_showVcaLicense` is hidden without forensic search, after its binding is made.

The bindings are the real behaviour change. `_showVcaLicense` uses `BindingOptions.DisableWhenCommandCanExecuteFalse`. The Vezha plugin link uses `UpdateSourceOnClick` plus that same option. I'll switch them to the `BindingOptions.Enabled` and `BindingOptions.Visible` options, which is probably what the binding layer offers for tracking command state. This rather than keeping a local shim because the other detail views are moving to the same set.

For the Vezha link, adding `Visible` means it will probably hide, not just grey out, when its command cannot run. Dropping `UpdateSourceOnClick` needs a check that nothing on this page depends on source values being pushed on click. The editor tests should pin down that `ServerView` opens the built-in central server and applies a title change. Checking the links' enabled and visible state against each command's CanExecute would be a useful addition.